On the logon tab of the options window, the only buttons are Apply and Default. A user who changes the logon selection and then thinks better of it has no way to back out. They have to remember what was chosen before, pick it again by hand, or close the whole window. The tab should offer a Cancel button, as users expect in settings dialogs, so that pending logon edits can be dropped without applying them and without resetting to the default.

Today the logon tab is built in the designer-generated InitializeComponent. It creates buttonLogonApply and buttonLogonDefault, adds both to tabLogon.Controls, and wires their Click events to buttonLogonApply_Click and buttonLogonDefault_Click. Nothing lets a user discard edits made in logonsView. I'll add a third button, buttonLogonCancel, in the same designer style. It is created alongside the others, added to tabLogon.Controls, given its properties through resources.ApplyResources with the key "buttonLogonCancel", named, set to UseVisualStyleBackColor, and hooked to a buttonLogonCancel_Click handler. It also needs a private field declaration next to the other two.

Going through ApplyResources, instead of setting Location, Size and Text inline, keeps it consistent with the sibling buttons. It also keeps it localizable. The catch is that the form's .resx, and any culture-specific resx files, need buttonLogonCancel entries for text, position, size and tab order, or the button will show up blank or badly placed. I still need to check how the existing logon buttons' resources are laid out. The handler itself lives in the form's code file. It should probably restore the logon selection to what is currently applied and leave the system untouched.

A test should open the options window on the logon page and change the selection. It should then click the button with the Cancel text and assert that no wallpaper or logon API call was recorded and that the view shows the previously applied state again. The UI test harness drives only modal dialogs by button text, and the options window it opens is not modal, so the test has to reach the button through its field name instead.